While the slow-motion power-up is active, the in-game menu's Update restarts the countdown coroutines (slowss through slows5) on every frame. Each stage therefore runs many overlapping copies instead of one. The countdown should start each of its five stages exactly once per activation, still one stage per second. It should start fresh the next time slow-motion is triggered. The same behaviour is needed in every level's menu controller.

Today, while `slow` is true, Update calls StartCoroutine("slowss") every frame. Once `slo1done` is set it also calls StartCoroutine("slows2") every frame, and so on down the nested `sloNdone` checks. The done flags only decide which later stage may begin. They never stop an earlier stage from being started again, so each stage piles up duplicate coroutine instances that all wait their second and then touch the same indicators and flags. The existing doc comment even describes this restart-every-frame behaviour. I want each stage started once, with the chain still gated on the previous stage's done flag.

I'll track progress with a private integer step counter. The counter moves forward only when the matching stage is launched, and it drops back to 0 whenever `slow` is false, so a later activation starts from slowss again. I'll keep the nesting on `slo1done`…`slo4done` as it is. The counter doesn't replace those flags; it only guards against relaunching. Checking with StopCoroutine or per-frame bookkeeping on names would be clumsier. One edge case is whether the coroutines or other code reset the `sloNdone` flags. That still needs a look, because if a flag stays true across activations, the counter would not hold stages a second apart: slowss through slows5 would all start in the same frame. The `timings` coroutine has the same every-frame restart, but I'm leaving it as is here. This is the same edit in each Controlingamemenu variant, and the doc comments need updating too. A test should check that each stage starts once per activation and that toggling `slow` off and on restarts from stage one.